The proxy integration tests only check that a client can log in, list and download through each proxy type (SOCKS4, SOCKS4a, SOCKS5 with and without credentials, HTTP CONNECT, and the FTP USER/SITE/OPEN relays). Uploads are never tried through a proxy. The upload data path can behave differently, especially in active mode where the server connects back. So a broken upload through a proxy would go unnoticed. Every proxy scenario these tests cover should also store a file through the proxy, and the test should confirm that the exact bytes reach the server's folder.

Today seven of the proxy tests funnel through one static helper, ListAndDownload. It takes an FtpProxy, a passive flag and a server name. It prepares a folder via FtpServer.Folder("proxied") with a known payload, logs in through the proxy, lists, and fetches "through.txt" with GetFile into a MemoryStream, comparing the bytes. Then it disconnects. Nothing in it writes to the server, so the upload side of each proxy path is untested.

Downloads and uploads open data connections the same way, but their direction of flow differs. With the SOCKS types in active mode the proxy must accept the server's inbound connection and relay it. A fault there could easily show up in only one direction, for example a half-close or flush issue that truncates what the client sends. The HTTP CONNECT case is named for tunnelling even when active mode is requested, so it matters that an upload survives that fallback too. The FTP USER/SITE/OPEN relays forward the STOR command as well, and that is worth checking.

The cheapest and most complete fix is to extend the shared helper rather than add separate upload tests for each proxy. Every fact that uses the helper then gains upload coverage in both passive and active mode wherever it already runs both, and the proxy setup stays in one place. I'll rename the helper to ListDownloadAndUpload so the name matches what it now does, and update the doc comment. That means touching every call site: the SOCKS4, SOCKS4a and SOCKS5 tests, the authenticated SOCKS5 test, HttpConnectTunnelsEvenWhenActiveIsAsked, FtpUserNamesTheServerInTheUserName, and FtpSiteAndFtpOpenNameTheServerInTheirCommand. The calls keep the same arguments. There may be other facts in the file that don't use the helper; I'll leave those alone.

Inside the helper, after the download check and before Disconnect, I'll send a different payload, "went through the proxy". That way a download result can't be mistaken for a successful upload. It goes to a new name, "sent.txt", through PutFile from a MemoryStream. PutFile seems to return the number of bytes sent, so I'll assert it equals the payload length. That catches a short write on the client side. Then I'll read the file straight from disk at Path.Combine(folder, "sent.txt") and compare it byte for byte. This relies on the server exposing the same folder the helper prepared, which the download check already assumes.

One edge case: in active mode the upload is the point where the server's data connection comes back through the proxy. If the proxy doesn't close the relay cleanly, PutFile could return before the server has flushed the file. Reading the file after PutFile returns will show that. Another is helpers run twice against the same folder within one fact (passive then active). If FtpServer.Folder recreates or clears the folder each call, stale files aren't a problem. If it doesn't, the second upload simply overwrites "sent.txt", which the assertion tolerates. I should still check how Folder behaves. I also need File and Path, so System.IO must already be imported; MemoryStream use suggests it is.

The test should pin down three things for every proxy type and mode: the byte count PutFile reports, the exact content stored on the server, and that the control connection still went through the proxy, as the existing assertions do. Together these show that uploads really travel through the proxy and arrive intact.